The shell-link lookups that read a shortcut's target go through COM wrapper members with opaque names: imethod_0, Object_0 and String_0. They should use the real Shell Automation names (NameSpace, ParseName, the link object, Path) so the broken-shortcut check and the Form1 helpers are readable and easy to maintain.

Right now the broken-shortcut scan builds a Shell.Application object from its CLSID. It calls imethod_0 on the directory and then imethod_0 on the file name, reads Object_0 as the link, and takes String_0 as the target. Nothing in those names says which Shell Automation call is meant. The same opaque chain appears in two Form1 helpers that convert through dynamic call sites. I am renaming the interface members on IShellDispatch, the folder, IShellFolderItem and IShellTarget to NameSpace, ParseName, GetLink and Path. These probably match the underlying dispatch members by position, so COM binding should not change. The interface declarations need a look to confirm the vtable order stays as it is.

Since this is a rename across files, every caller has to switch at once, both the Form1 helpers and this loop. Any other callers need a look too. The behaviour stays the same: a null link still skips the shortcut. Targets that are empty or contain a double backslash are still never flagged. A test should pin down that a shortcut pointing to an existing file is not reported and one pointing to a missing path is.